The income and expenditure report form sets cell alignment by referring to the alignment values through a general Excel constants enumeration that probably does not define them, so the project does not build cleanly. The report should keep the same look: the used range aligned to the top and left, column A left-aligned, and the figure rows from column B rightwards right-aligned. This matters because a build error here blocks the whole add-in, and a fix in the wrong place could quietly change how the report looks.

After the generated sheet is laid out, the form sets the tab colour and autofits the columns. It then sets the used range's VerticalAlignment to top and its HorizontalAlignment to left, and left-aligns column A. Later, inside its own Try, it selects a series of row blocks and extends each selection to the right with End(xlToRight). The blocks are B1:B3, B9, B24, B26, B28, B33:B44 and B46:B53. Each selection is then right-aligned. Every one of these alignment values is written as Excel.Constants.xlVAlignTop, Excel.Constants.xlHAlignLeft or Excel.Constants.xlHAlignRight.

I think the cause is that these names probably belong to the interop's dedicated alignment enumerations, XlVAlign and XlHAlign, and not to Constants. ActiveSheet and Selection are late-bound objects, so the assignment itself is not type-checked. The failure comes from looking up the enum member on the right-hand side. The same kind of qualification clean-up is happening in other forms, where Text.RegularExpressions becomes System.Text.RegularExpressions. That suggests the aim is a clean build, not a change in behaviour.

I could switch to the general members that Constants does have, such as xlTop, xlLeft and xlRight, or hard-code the numbers. I would rather use Excel.XlVAlign.xlVAlignTop, Excel.XlHAlign.xlHAlignLeft and Excel.XlHAlign.xlHAlignRight. The code already uses typed interop enums nearby, for example Excel.XlDirection.xlToRight for the End calls. The dedicated enums also state exactly which property they are meant for. As I understand it, their underlying values match the ones Excel expects for these properties, so the sheet should look the same as before. Raw numbers would compile but would hide what the value means.

One edge case worries me. The right-alignment block sits inside a Try whose Catch is empty, so a wrong value at run time would fail silently. The date read that follows would still run, and the report would still appear, only misformatted. The first three assignments, on the used range and column A, sit outside that inner Try. I can't tell from here what would surround a failure in those. The End(xlToRight) behaviour is not touched: if a row has nothing past column B, the selection may run to the sheet's last column. That behaviour stays as it is.

The PasteSpecial calls in the purchase and journal register forms still pass Excel.Constants.xlNone for Operation. I believe that is a genuine member of Constants, so I leave it alone. Other forms in the add-in probably use the same Excel.Constants alignment pattern and still need a look. Fixing only this one would leave the build broken elsewhere.

A test should generate the income and expenditure report and then check the formatting. The used range should be top-aligned vertically and left-aligned horizontally, and column A should be left-aligned. Then it should check the blocks from column B rightwards in rows 1–3, 9, 24, 26, 28, 33–44 and 46–53, which should report right horizontal alignment. Because the inner Catch is empty, the test has to read the alignment back from the cells. A report that opens without error proves nothing about these blocks. It is also worth confirming that row 1 is still bold and the tab colour index is still 33, to show the surrounding formatting is untouched.